The DI helpers use the misspelled name "TModuler" for their module type parameter and "moduler" for the local variables. The hook API has a related typo, "LoadAllinish", which users have to type. These names are confusing and end up in public signatures and IntelliSense. The spelling should be corrected to "TModule"/"module" and "LoadAllFinish" everywhere, with no change in behaviour.

In this static DI helper, BindToModule and its local variable and DeleteModule's type parameter all use the "TModuler"/"moduler" spelling. They call into the Binder methods AutomaticFetchOfModule and FetchOfModule, which use the same spelling. This is purely a naming problem. BindToModule should still fetch the module through Binder.AutomaticFetchOfModule and throw MissingDeleteException when the manager is null or the module is falsy. DeleteModule should still look up the module with Binder.FetchOfModule, and its comment about removing a module alone when it sits on the manager's object should stay true. I am renaming the generic parameters and locals rather than adding aliases, because generic parameter names are not part of call sites that pass type arguments explicitly.

The Binder methods need the same rename so the code base stays consistent. The hook property ActiveRecordHooker.LoadAllinish becomes LoadAllFinish, and the public facade forwards to it. That rename does change a public member name, so any callers of LoadAllinish elsewhere probably still need a look. The existing tests for binding and deleting modules should keep passing unchanged. It would be worth pinning down that LoadAllFinish still emits after loads complete.